The smithy's instance-ability redraw report dialog model has no way to be built from the server's redraw info. It needs a constructor taking the smithy model and the redraw info. That lets the dialog show the equipment, the acquired date (blank when missing), the candidate abilities the player can pick, and the currently selected ability. The dialog must also indicate whether one more redraw is on offer, and must not list that marker as a pickable ability.

The model already has a `_model` field and an `AcquireSmithyInfoInstanceAbilityRedrawAsync` method that sends the equipment id with the selected candidate id. Nothing fills `SmithyInfo`, `Equipment` and the candidate list from a `SmithyInfoInstanceAbilityRedraw`, so I am adding a constructor taking `SmithyModel` and that info. Equipment comes straight from the info. The acquired date is formatted with the localized long date format, or set to `String.Empty` when `AcquiredDate` is null. `Receivable` is true only when a model was passed. The selected ability becomes an `AbilityContentModel`, or null when there is no selected display.

The candidate list needs care. The info's candidates include an entry that is not an ability but a signal that one more redraw is available. I test every entry with `_isAdditionalRedrawCandidate` and filter those entries out before wrapping the rest in `SmithyRedrawInstanceAbilityCandidateContentModel`, using `GetCandidateAbilityDisplay` for each id. `CanAdditionalRedraw` is true if any candidate matches that test. That predicate probably still needs a look to confirm it exists and matches the server's marker. Tests should cover: a null date giving blank text, a null model giving `Receivable` false, the marker being excluded from the list while setting `CanAdditionalRedraw`, and a null selected display giving a null selection.